Static game settings such as OptionToggles.MuteMusicActivated carry over from one scripted play run to the next, so tests have to clean them up by hand. Each run should start the way a fresh game launch does, so that tests stay independent whatever order they run in.

In the main menu test, the player mutes music through the Options screen. The test then checks OptionToggles.MuteMusicActivated, the Music AudioSource volume, the selected "Yes" option and the final "frame 24: quit" line. All of this sits inside a try/finally that sets MuteMusicActivated back to false, because the flag is static and would otherwise leak into any later test that plays music. That guard is fragile: every test that touches a static toggle must remember to write one, and a forgotten reset shows up only as a failure in some unrelated test, depending on run order.

The better place for the fix is the harness. Play.Run, or whatever loads the scene, should probably put static game state back to its defaults before each run, as a real launch would. The per-test finally can then go, and the assertions stand on their own. I still need to check which statics the harness actually resets and that OptionToggles is one of them. A test should show that a run started after this one sees music unmuted and at full volume.